A pipe that stays at ground level but passes under raised terrain, such as a hill, is not treated as buried today. Only the stretches where the route dips below level zero are picked out. Such a pipe sits inside the terrain, so it should form its own buried run, separate from the runs on either side.

The test route goes down, comes back up to level 0 between x=2 and x=4, and then drops to -2 toward a raised tile at (6,0). CreateBuriedSubTrajectories currently returns two runs, which means it splits the route wherever it returns to level 0. It does not ask whether the terrain above that level-0 tile is higher. So a stretch at level 0 under a hill is dropped. The depth figure already comes from the terrain, because GetMaxBuriedDepth gives 4 for the -2 end under height 2. That suggests the fix is for the burial test itself to compare each tile against the terrain height at its position, not against zero.

To pin this down, I raise tile (3,0) to height 1 in the existing test. The expected result becomes three runs, with a single-tile run at (3, 0, 0) between the two deep runs. The neighbours (2,0,0) and (4,0,0) stay out of every run, because the ground above them is presumably still at its default height. The deep end still sets the maximum depth, so the assertion of 4 stays unchanged. I still need to check how a tile level with the terrain is classified, so that flat ground does not count as buried.